In the programming window several commands are wired into the menus and toolbar but do nothing when used. A selected entry in the second tree cannot be reset to the factory default for the panel model. The advanced parameters cannot be shown or hidden, and the choice for the next opening is not remembered. The "only programmed items" filter for the field-devices pane, check/uncheck all in the list, and firmware update all have no effect. Each should work. Resetting an entry must restore only its copyable fields and leave things like the zone name alone.

CopySlot already copies the structd fields with copia<>0 for a given idp from 0-based slot a to slot b. It uses the slot arithmetic of cmnuPaste_Click. It reads and writes the same buffer. When mb is -1, a single bit is taken from position a Mod 8 and placed at b Mod 8. Otherwise the mb mask selects which bits of the source byte replace the target's. A reset to factory default is the same operation with a different source. The target slot is the same one, and the values come from DirSys\<model>.prg, the file fPrg_Load uses to pad a short program. I don't want a second copy of that loop. Instead I give CopySlot an optional source list that falls back to buf when it is Nothing. The paste path then behaves exactly as before, and only the two reads switch to src.

The reset handler does nothing if no trw2 node is selected or if the model file does not exist. It reads ix and id from the node tag the same way the rest of the form does. It calls CopySlot with ix for both slots, myComm.Prg as the target and the file bytes as the source. After that it marks SomethingToSave, reloads the grid with LoadData at ix + 1, and refreshes the node text with RefreshNode2. One edge case still needs a look: whether the .prg file can be shorter than the offsets structd points to. fPrg_Load pads from it, which suggests it covers the full layout, but I should confirm this.

For the advanced view, prg_adv drives how trw1 is built. The handler sets myCfgPrg.prg_adv to 1 for the plus button or menu item and to 0 for the minus ones. It swaps which menu item and toolbar button are visible, keeping the buttons hidden for OBRINIX. It then clears trw1, rebuilds it with LoadNodes and selects the first child node. This choice only applies to the current session. The setting for the next opening is stored separately. That handler reads a fresh tCfgPrg from disk, changes only prg_adv, and writes it back, so toggling the view does not change what happens on reopen. The checked state is turned into a 0 or 1 value via Math.Abs(Val(...)). A test or a quick check should confirm that a checked item really stores 1.

The "only programmed items" menu maps checked to cdir_all 0 and unchecked to 1, saves the config, and redraws the field-devices pane if it is open. Check/uncheck all just sets every lsw item's Checked according to which sender fired. The firmware update opens fFW2 modally with myComm as its caller and then calls CmdMenuHandler to refresh menu state.

Outside this file, the firmware stop menu needs a branch in SendCommand, with command 132. The close button on the field-devices pane should also uncheck mnuViewFD and collapse the pane.

Tests should drive the real panel flow. Before a download, set zone 1's type byte on the panel to something other than the default, and after the download select zone 1. After a reset, the byte at 256 must be the default 2 from sys/24.prg, while the name at offset 64 stays "Porta" because it is not a copia field. Grid rows should go from 7 to 8 with the plus button and back to 7 with the minus menu item. Saving must write both values to disk. The firmware dialog can be driven with a file path from the environment and the first device.